Two things go wrong when setup looks at existing installations. A sibling folder such as "LANDALIO Tools 2" is ignored as if it were the folder being installed. When packs share a folder, the recorded version can end up lower rather than keeping the newer one. Both should be fixed.

When setup scans the recorded entries, any entry whose trimmed path starts with the trimmed target is skipped. That is meant to cover the target itself and folders under it. A plain prefix test also matches a sibling whose name merely begins with the target's name, so "LANDALIO Tools 2" goes unnoticed. I will end both sides with a backslash before the case-insensitive StartsWith. The exact folder and its children still match, and a longer sibling name no longer does. Trimming first keeps a trailing separator on either side from mattering.

The version merge has the arguments to Updater.Newer swapped. Probably Newer(a, b) means a is newer than b. Read that way, the current code replaces a newer incoming version with the older existing one. I want the record to keep existingProduct only when it is the newer of the two and another pack shares the folder. I should check Newer's argument order. Tests should pin down a sibling folder with a suffixed name counting as another installation, and a second pack keeping the higher version.